The method that parses the incoming XML parameter string keeps the parsed document in a variable called tmpCursor. That name suggests a database cursor, which makes the code hard to read. It also wraps the node lookup in a needless cast. The parsing should read clearly while behaving exactly as it does now.

Right now the method creates an MSXML2.DOMDocument and turns off resolveExternals. It loads the param string into it and then loops over the child elements of the node named by the root element's "roottag" attribute. For each element it switches on the lowercased "Code" attribute. The variable is called tmpCursor, which hides the fact that it is the parameter document. The selectSingleNode result is also cast to IXMLDOMNode before childNodes is read. That cast looks redundant, since the call should already return a node. I plan to rename the variable to paramDoc and drop the cast. I am not restructuring anything else, to keep the risk near zero.

Behaviour should not change. The same settings and the same XPath lookup stay, so a missing roottag node still fails as it does today. In another file I am making the matching cleanup, renaming obj to precision for the CalcPrecision instance. A build plus a quick run with a known parameter XML is enough to confirm the switch still sees the same Codes.